The panel undo/redo history misbehaves. A fresh history starts at position 30, so reading the current entry throws an index error until 31 entries exist. Trimming the history also discards the current entry and the one before it, while keeping a stale later one. Undo/redo should stay consistent from the first entry onward.

Today the constructor of PPListPanelsUndoRedo sets CurrentPosition to 30. The comment says Current returns null while the list is empty, but once there are entries it indexes at 30, so it throws until the list has 31 items. The trimming step only runs when CurrentPosition > 0. It calls RemoveRange(CurrentPosition - 1, Count - CurrentPosition). With Count 10 and position 4, that removes indices 3 to 8 and keeps index 9. So it drops the entry before the current one and the current one itself, and leaves the newest redo entry in place. Both are off-by-something errors, not design choices.

I'll start the position at -1, meaning there is no current entry yet. The Current getter probably falls back to the first entry when the position is negative; I still need to check that it handles -1. For trimming, I'll remove everything after the current entry: start at CurrentPosition + 1 and remove Count - CurrentPosition - 1 items. When the position is the last index, that count is zero, so nothing is removed. I'd rather fix these two spots than rework the class.

Tests should cover three cases. A new instance has position -1 and gives a sensible Current once an entry exists. Trimming with Count 10 and position 4 leaves exactly indices 0 to 4. Trimming at the last index leaves the list unchanged.